The `Coroutines` class is both the static API for building and starting operations and the place where every builder is declared as an extension method. It should be a plain static API: `Coroutines.Start(x)`, `Coroutines.Yield(x)` and the other builders stay callable as before. The fluent chains must keep reading the same way, e.g. `Coroutines.Empty().ContinueWith(...).Catch(...).Start()`. Game code such as the hidden-object controller and the blur controller relies on those chains. They need to compile and behave as they do today, with the extension form living beside the existing extension helpers rather than inside `Coroutines`.

Today `Coroutines` declares `Yield<T>(this T value)`, both `Start` overloads, the `StartAndAwait` family, `StartAllAndAwait`, every `ContinueWith`, `OnComplete`, the `Catch` overloads and `CatchAndThrow` with `this` on the first parameter. Its summary even says so: "Each builder is an extension too." There is already a separate extension class, `CoroutinesExtension`, holding `StartAndCatch` and a cancel helper. That means the extension surface for `IEnumerator` is split over two classes. It also means `Yield` hangs off every type through the static API class itself. I want `Coroutines` to be only the static API and `CoroutinesExtension` to own all the extension syntax.

So I drop `this` from those signatures in `Coroutines` and update its summary to say that `CoroutinesExtension` gives the builders as extensions. In `CoroutinesExtension` I add one thin extension per builder, each forwarding to the matching static method. I prefer this over moving the bodies, because the implementations (`SequenceOperation`, `ValueOperation`, `CoroutineFuture` and friends) stay where they are. The forwarders carry no logic that could drift. I keep the generic constraint on the `Catch<T>(…, Func<Exception, T>)` overload (`where T : struct`), so the same overload set resolves as before. Inside `Coroutines`, calls such as `Start(enumerator).Await()` are on `Future` and are unaffected. Any internal fluent call on an enumerator still binds, because the extension class lives in the same namespace.

Inside the forwarders, overload resolution is the main trap. `IEnumerator<T>` also converts to `IEnumerator`, so a call like `Coroutines.Start(enumerator)` with a typed enumerator could in principle be read against the untyped overload. I therefore pass explicit type arguments on every generic forward, such as `Coroutines.Start<T>`, `Coroutines.ContinueWith<T, U>` and `Coroutines.Catch<T>`. I do the same in the existing `StartAndCatch`, which becomes `Coroutines.Start<T>(enumerator, Debug.LogException)`, so it always lands on the typed overload that takes an error handler. A forwarder named `Start` calling `Coroutines.Start` is qualified by class, so it cannot recurse into itself.

One mapping is not name-for-name. The typed `OnComplete<T>(IEnumerator<T>, Action<T>)` forwards to `Coroutines.ThenRun<T>`, which is the typed static counterpart, while the untyped `OnComplete` forwards to `Coroutines.OnComplete`. The reason for the different names is unclear. Keeping the extension name `OnComplete` for both preserves existing call sites.

Callers need a look. Code that writes `value.Yield()` or `enumerator.Start()` keeps compiling as long as it imports `Alsanor.Coroutines`, which it needs anyway. Code calling the static form stays valid, such as the blur controller's `Coroutines.Coroutines.Yield(new WaitForEndOfFrame())`. The new hidden-object controller chains `LoadLevel().ContinueWith(() => ...)` and `PlayMusic().StartAndCatch()`, which should resolve to the new extensions. I should search the rest of the project for anything that named the extension through the `Coroutines` class explicitly, and for other extension classes in the namespace that could now make overloads ambiguous.

Tests should pin down the following behaviours:
- A chain `Empty().ContinueWith(...).Catch(...).Start()` runs its steps in order and returns a future with the right value.
- The typed `ContinueWith<T, U>` passes the first result into the next step.
- `OnComplete<T>` receives the value.
- Each `Catch` overload, including the struct-returning one, recovers from a thrown exception.
- `StartAndCatch` routes the exception to the logger.
- `StartAndAwait` with a cancellation token stops the coroutine once the token is cancelled.